The metadata descriptors for the reference link tables, such as the reference-to-keyword table, still live under the ZenlaNia.Garvetro namespaces and use the Garvetro-named property descriptor interface. The codebase should consistently use the Citavi naming, so these files need to align with it.

This file describes the two Guid columns of the reference-to-keyword link table. It imports ZenlaNia.Garvetro.Persistence, declares itself in ZenlaNia.Garvetro.Metadata, and explicitly implements ITableFieldDescriptor<ReferenceKeyword>.CorrespondingPropertyDescriptor as an IGarvetroPropertyDescriptor that returns null. The Metadata and Persistence namespaces and the property descriptor interface are being renamed to Citavi across the project. Once that happens, the old names in this file will no longer resolve, so the file must move with them.

The fix is a plain rename here: switch the using directive and namespace to ZenlaNia.Citavi, and change the explicit interface member's return type to ICitaviPropertyDescriptor. It keeps returning null, since these link columns map to no property. I am not adding any alias or compatibility shim. All sibling link descriptors need the same edit: category, author, editor, others-involved, collaborator, organization, publisher, series-title editor, knowledge-item category and reference-reference. Files that also import Comparers or Core need those namespaces renamed too. A build is the real test. Beyond that, a check that CorrespondingPropertyDescriptor still returns null for each link descriptor would confirm nothing else changed.